Clean up dead code in the EDID decoder. In the established-timings setup, mEstablishedTimings1List is given a fresh UserCollection that is thrown away on the very next assignment. The wasted allocation misleads readers and should go, with behaviour unchanged.

After CreateBlock runs, the constructor sets mEstablishedTimings1List to a new UserCollection. The next statement overwrites it with the result of CreateEstablishedTimings for TimingCategory.I. That first object is never read, so it is a dead store. It also hints, wrongly, that the list needs to be pre-initialised. mEstablishedTimings2List is assigned only once, from CreateEstablishedTimings, which makes the first list's extra step stand out. The same cleanup covers unused locals and redundant copies elsewhere in the project, such as an unused extendedTagCode, unused temporary bytes and a switch on a copied variable.

The fix is to delete that one statement and keep the CreateEstablishedTimings call, rather than rework how the lists are built. Nothing else reads the field between the two assignments, so behaviour stays the same. A test should confirm that all three established-timing collections still fill correctly from a known EDID buffer.